The Bezeichnungen grids in the Stammdaten forms for Zolldokumenttyp and Terminal, and the customs-position check in the APCS validation, copy their data into an ArrayList. Bezeichnungen and ZollPositionen are probably generic collections now, and the ArrayList copy probably no longer builds for them. The grids should still show the Sprache and Text rows of Bezeichnungen after loading, after deleting a Bezeichnung and after the Bezeichnungen dialog closes. Each grid should still bind to a separate copy of the list.

In this form, three places build the grid's data source with new ArrayList(currentAPCSZolldokumentTyp.Bezeichnungen): the initial load, the path after a Bezeichnung is deleted, and the rebind after zeigeBezeichnungenDialog. The ArrayList constructor takes a non-generic ICollection. If Bezeichnungen is now a generic collection, it probably does not implement that interface, so the call no longer compiles. I could bind the grid straight to Bezeichnungen, but the comments say on purpose that the grid holds a new list with the same items and is rebound after each change, and I want to keep that. So I keep the ArrayList and feed it Bezeichnungen.ToList(). A List<T> is an ICollection, and the grid still gets a plain IList copy. This needs System.Linq in the file. The Terminal form has the same three places, and the APCS validation has a similar spot for pos.ZollPositionen, so they all get the same treatment.

Edge cases: the dialog path checks for null and Count > 0 before copying, and that check stays as it is. On a null list, ToList and the ArrayList constructor would both throw, so nothing changes there. After a rebind the extra columns come back, and the code that hides them runs after the data source is set, as before. A test should load an object that has Bezeichnungen, delete one, and open and close the dialog. Each time, the grid should show the current rows with only Sprache and Text visible, and its data source should not be the same object as Bezeichnungen.